When the data migration (WACAPP) completes, the app disconnects the watch, but the page shown on that disconnect keeps trying to reconnect instead of stopping. The completion should already be known at the moment of disconnect, so the app stays disconnected after a finished migration.

Today, when GetDataMigrationStatus reports CYRERIODataMigrationStatusWACAPPComplete, the code first calls App.Model.DisconnectWatchForAnotherWatch() and only afterwards sets AppSettings.Instance.IsDataMigrationCompletion to true. The disconnect shows a page, and that page reads IsDataMigrationCompletion to decide whether to stop reconnecting. Depending on timing, the page probably sees the flag still false and starts reconnecting to the watch that should be released. The simplest fix is to reorder the two statements: set the flag, then disconnect. A short comment will explain why the order matters, so nobody swaps it back.

I could instead have the page re-check the flag later or pass the state into the disconnect call. That widens the change for no gain, because ordering alone makes the flag hold before anything reads it. The notification cancel stays where it is, after both steps. A test should pin down that after the migration-complete path, IsDataMigrationCompletion is true and the page reached on disconnect does not reconnect to the watch.